This row class describes its columns with type names from one particular database dialect: Integer for ID, CompanyID and PropertyID, Int for Revision, and Varchar for Text. Other row classes describe the same kinds of columns with different names (BigInt, Bit, NVarChar, NText, Memo). Code that reads the column schema cannot treat the tables alike. It should get one provider-neutral description of each column's type, matching the values the row actually holds: 64-bit identifiers, a 32-bit revision, a string text. Nullability, key flags and column order must stay the same.

Today the static ColumnsDescription in this class builds six CColumnSchema entries with EDataBaseTypes.Integer for ID, CompanyID and PropertyID, EDataBaseTypes.Int for Revision, EDataBaseTypes.Varchar for Text, and Boolean for Deleted. Those names come from a SQL dialect. The sibling row classes use other dialects' names for the same concepts: BigInt and Bit in one, Memo and Integer in another. So the schema metadata says nothing consistent about what a column holds. Anything that walks GetColumnSchema to generate SQL, bind parameters or compare tables has to guess per class.

The fix I want is to describe each column by the value type it carries, not by a storage dialect. ID, CompanyID and PropertyID become Int64, because identifiers here are probably held as long, as the sibling row's comment about long fields suggests. I'll confirm this class's backing fields before settling on it. Revision becomes Int32 and Text becomes String, and Deleted stays Boolean. I could instead keep the dialect names and add a translation table somewhere. But that keeps the inconsistency at its source and makes every consumer depend on the table, so changing the descriptors themselves is cleaner. This is metadata only. The reader and the field types should not change here.

There are edge cases to watch. Integer does not mean the same width everywhere. In another class it maps to Int32, so I have to map by the real field type, not by a blanket rename. Every other constructor argument stays as it is: the key flag on ID, the true flag on PropertyID, the empty strings, and the default(EColumnAccessModifier) pair. Column order must stay the same too, since code may index the schema by position.

Any code that switches on the old dialect-specific members, such as SQL generators or type mappers, needs a look to see that it handles the neutral names. A test should assert, for this class, the exact EDataBaseTypes value of each of the six columns in order. It should also check that the key and nullability flags are unchanged and that GetColumnSchema returns that same description.